When an object is swapped in for the selected one in the level editor's parameters menu, it copies each parameter from the old object. If the old object has no respawn parameter, the copy throws. In that case the new object should just keep its own respawn setting, and a test should pin this down.

In LevelEditorRespawnParameter's CopyActiveParameters, the code looks up the original's LevelEditorRespawnParameter and checks it with IsNull. On failure it only logs "Failed to copy LevelEditorBreakableParameter" and then falls through to SetRespawnBool(originalRespawnParam._respawn), which dereferences null. Swapping in a respawning object for a plain library block therefore throws partway through copying. The fix is to return right after the log, so nothing is copied and the current setting stays. I could default respawn to false instead, but keeping the object's own value matches what "copy nothing" means. The log message names the breakable parameter, which is odd, but I'll leave the text alone.

The test creates a GameObject with the respawn parameter and sets it to true. It copies from a library object made with _scene.AddLibraryObject(400), which probably has no respawn parameter. It then writes into a UGCObjectDataSchema and asserts that Respawn is still true. This checks both that there is no exception and that the setting is preserved.